When a level ends with the cinematic win, the win can be granted more than once if a second win trigger fires while the cinematic plays. The level can also still be lost if the base falls before the cinematic ends. The cinematic win should award its rewards exactly once and always end on the completed-level screen, never on game over.

In the win path, when CinematicEndingWIN is true, the code activates CinematicEndingWinGO and starts the timeAfterCinematicWin coroutine. It does not mark the game as over at that point. During the cinematic, the game probably still looks live to everything else. A repeated WinLevel call can run the win logic again and grant stars twice. The base-HP loss check can still fire and show gameOverUI. I could add a separate "cinematic in progress" flag, but GameIsOver already seems to be the guard those paths consult. Setting GameIsOver = true at the start of the cinematic branch is the smallest fix and keeps one source of truth. I still need to check that timeAfterCinematicWin does not itself bail out on GameIsOver and skip showing completeLevelUI.

The test should enable the cinematic win and record some kills. It then calls WinLevel twice and drops BaseHP to 0. After running past the cinematic delay, it asserts that completeLevelUI is active and gameOverUI is not. It also checks that the saved stars reflect a single grant with no base-HP bonus, and that no errors were logged.